The web-service execute-query handler no longer builds. It dispatches incoming query packets for gardesh-tafsili lookups, ticket-detail saves and ticket saves, then sends the response back through the cache. The shared pieces it calls into have renamed packet-type members and parameter names, and this handler still uses the old spellings in its named arguments and switch cases. The handler should compile against the current signatures and behave exactly as before: same cancellation checks, same mapping, same save calls, and responses still sent at critical priority.

Right now the handler reads the source from `ClsCache.GetCache(ContextGuid: ...)` and pulls the single JSON request out of `e.ConnectionData`. It switches on the packet type with cases `PacketType.GardeshTafsil`, `PacketType.WebTicketDet` and `PacketType.WebTicket`. In each case it deserializes, checks cancellation and disposal, maps through `GardeshTafsilMapper`, `TicketDetMapper` or `TicketMapper`, and for tickets saves the result. At the end it calls `Cache.SendData(packet: ..., priority: Priority.Critical)`. Apart from the save calls, every one of these calls passes named arguments, so any rename of a parameter or enum member in the shared libraries breaks this file at compile time, even though its logic is fine.

The compile errors come from those names. The packet-type enum members are now `GardeshTafsili`, `TicketDet` and `Ticket`. `ClsCache.GetCache` and the mappers' `MapListAsync`/`MapAsync` take `contextGuid` in lower camel case. The mappers' cancellation parameter is `token`, not `cancellationToken`. `SendData` names its arguments `lstPacket` and `PriorityLevel`. Sibling repositories have the same break: `_LogType` has become `tranName`, `Priority:` has become `PriorityLevel:`, and the note repository's `dmg` field is now `Cache`. That points to one coordinated rename across the shared API, not a local slip.

I could drop the argument names and pass everything by position, which would survive future renames. But several calls take a context Guid, a source, a destination and a token, and the names make clear which is which. For `SendData` in particular, a positional priority would be easy to misread. So I'll keep named arguments and change each name to its current spelling. For the switch, I'll use the new enum member names rather than casting integers, so the cases keep following the enum.

A few details need care. `GardeshTafsilBusiness.GetAllAsync` is still called with `ContextGuid:`. I need to confirm its parameter really kept that casing and wasn't renamed with the mapper. If it was, this file still won't build, and I'd rather catch that than assume. The enum rename is only safe if the underlying values of `GardeshTafsili`, `TicketDet` and `Ticket` match what the old members carried. If the values shifted, packets from existing clients would land in the wrong case or in none, and then `executeQueryResponseEventArgs` stays null and nothing is sent. That probably needs a look at the enum definition. The mapper token still comes from `e.Connection.cancellationToken`, and the `SaveAsync` calls are unchanged, so behaviour there should stay as it is.

Beyond this file, any other callers of the renamed members need the same treatment. The accounting repositories are already moving to `tranName` and `PriorityLevel`. The remaining repositories that call `SendData`, the mappers or `GetCache` with the old names will fail the same way and should be swept in the same pass, so the solution builds as a whole.

For tests, the main one is that the project compiles. Beyond that, a test should send a query packet of each of the three types and check that the matching branch runs. It should confirm that a gardesh-tafsili query returns serialized compact records, that ticket and ticket-detail requests reach their save calls, and that the response goes out through `SendData` at `Priority.Critical`. A test with a cancelled token or a disposed handler should confirm that nothing is sent. A test with an unknown packet type should confirm that it still produces no response.